The program-flow exit tests build the exit module by hand, initialise it themselves and call its internal exit check directly. Because of that, they never show that the running IDE's exit command actually reaches that code. They also only cover the case with nothing unsaved. I want the exit path tested the way a user hits it: the exit command issued on a fully loaded IDE while the project has unsaved changes. The IDE should ask whether to exit, then whether to save, and the main loop should end only once both questions are answered.

Today there are two test classes. ProgramFlowTests sets up the IDE and a preferences folder and registers the Linux file dialogs. It then creates a ProgramFlowDialogs with a null window interface and calls CheckSourceControlConflictsBeforeExit(true), which is the restart case with a clean project, and expects IDE.Exiting to become true. ExitConfirmTests does the same for the non-restart case on the IdeBundles fixture and clicks the OK button of the single ConfirmDialog. Both save and restore ms_StartArgs through reflection, and both set up a RunTimer because the exit sends the session's length.

Neither test goes through the command the IDE actually registers. A module created by the test is not the module the loaded IDE holds, so request_exit_ide could be wired to nothing and both tests would still pass. A clean project also means the save question never appears. The two-step path with unsaved changes is the one most likely to break, and it is not covered.

So I am folding both into one test. It runs inside StartScreenTests.IdeLoaded, creates an IdeProject there, sets isDirty to true and calls Command.execute("request_exit_ide", false). The false probably means "not a restart", but I want to confirm what the handler does with it. Going through IdeLoaded instead of the IdeBundles fixture means the loaded IDE supplies the real WindowManager and the real module. The hand-built setup of preferences, file dialogs and ModulePackage is no longer needed, and because there is no restart I don't need to touch ms_StartArgs either. The RunTimers setup stays, since the exit still reports the session time.

To find the dialogs I will add a small helper. It lays out the IDE's window manager at 1920 by 1080 and runs PostLayout so any pending windows appear. It then collects every ConfirmDialog from each desktop's on-top and normal window lists, removes duplicates, and expects exactly one that is neither Closing nor Destroyed. That filter matters: after the first answer, the first dialog may still be in the lists while it closes, and the test must pick up the second one, not trip over the first.

The test should pin down the order and wording. The first caption is "Are you sure you want to exit?"; after clicking Yes, Exiting must still be false. The second caption is "Do you want to save the changes to the project?"; after clicking No, Exiting must be true. Answering No avoids starting a real save. In the finally block I reset Exiting to false and set isDirty back to false, so the shared loaded IDE does not carry a dirty project or a pending exit into later tests in the collection.

Because this test now shares the loaded IDE with the other start-screen tests, the plugin load and unload harness has to cope with being run more than once. A bundle that an earlier start left known but unloaded gets loaded again by a later start. Unloading only newly added bundles would then leave it loaded, so that teardown probably needs to unload every bundle that is loaded now but was not loaded before. I will check that alongside this test.